The `clLevelInfo` class keeps the level number in a field called `levelStar`, which reads like a star rating. Since it sits next to star-keyed time and gold tables, the name is easy to misread. The field should carry a name that plainly says it is the level number.

Right now the constructor takes a parameter named `level` and copies it into `levelStar`. The doc comment has to spell this out ("the first argument is stored as levelStar") because the field name suggests a star count. The class also holds `levelTimeList`, keyed by star counts 1 to 3, and a gold table keyed the same way. Next to those, `levelStar` looks like one more star value. Renaming the field to `level` makes it match the constructor parameter, so the assignment reads as `this.level = level` and the comment's apology can go. I could keep the field and add a `level` accessor instead, but that leaves two names for one value and keeps the confusing one around.

The field is public, so every caller that reads `levelStar` has to move to `level`. Those probably sit in level-loading and UI code, and I need to search the whole project for them. Any serialized data that refers to the field by name also needs a check. A quick test should construct a `clLevelInfo` with a given level byte and confirm that `level` returns that value while the star-keyed tables stay unchanged.